In the first fishing tutorial, the player taps the broken fishing spot and is then asked to pick a bait. But the player has never been given a rod or any bait. So the bait popup may have nothing to choose, and the tutorial cannot finish. After the spot is tapped, the player should get the tutorial's rod, already equipped, along with its baits. Then picking a bait can end the tutorial.

Right now the tutorial steps are WAIT_UNLOCK_LEVEL, WAIT_TAP_BROKEN_FISH_POINT and WAIT_TAP_BAIT. Once the broken spot is tapped, the tutorial goes straight to waiting for a bait pick in FishingPopup. Nothing hands the player a rod or bait. On a fresh account with no items, the popup probably offers nothing useful, and the tutorial stalls. FishingController already has a TutorialParam holding PresentRod, PresentBait and PresentBaitNum, so the amounts belong in that data, not in code. I'll add a step between the tap and the bait wait. It buys the rod through FishingController.BuyRod, equips it with EquipRod, adds the baits with PlayerController.AddItemCount, and moves on at once with NextTutorial(0.0f). I'm using BuyRod rather than a raw item add because the shop's fishing-rod shelf now goes through the same call, so a rod is recorded the same way wherever it comes from. I'll also update the class summary.

A test should start an island at level 30 with the fishery released. It taps the broken spot and checks three things: FISHROD1 is equipped, the rod count is 10, and there are 10 FISHBAIT1. Then it mends the spot, opens the popup and picks FISHBAIT1. That should leave 9 baits and end LetsFishing. I still need to check how BuyRod sets the rod count.